The HIS link page (/HIS/Index) redirects anyone who calls it to the OHIF viewer for a patient's or admission's studies. No credentials are needed. The hospital system should have to send a user name and password with the link, and the page should answer 401 Unauthorized when they are missing or wrong. Also, when the PACS engine cannot return one of the studies, the page currently breaks partway through building the viewer URL. It should answer 404 Not Found instead, the same as when nothing matches.

Right now OnGetAsync goes straight to the lookup. When PatientId or AdmissionId is given, it lists the matching studies through StudyAppService. For each one it asks the PACS engine for studies/{DicomStudyId}, reads the StudyInstanceUID from MainDicomTags and adds it to the viewer URL. Nothing checks who is calling. The engine's reply is read as JSON whatever its status, and then dereferenced with the null-forgiving operator, so a failed request probably ends in an exception rather than a clean answer.

HIS systems open this link directly with values in the query string, not through a cookie login, so a plain [Authorize] attribute does not fit. I will reuse the configured-user lookup the account pages already have, ConfiguredUser.Find, and pass it IConfiguration plus the UserName and Password values. I get IConfiguration through LazyServiceProvider so the constructor stays unchanged. If the lookup returns null, the page returns Unauthorized() before anything else runs. That means a request with no identifiers and no credentials gets 401, not 404. Inside both study loops, a non-success response from the engine returns NotFound() before the body is read.

The integration test has to send credentials on every existing call. It should use a user who probably exists in the test configuration as reader/reader123, and that is worth confirming. The test then keeps the two redirect URLs and the two 404 cases the same. It also adds 401 checks for a call with no credentials and for a call with the wrong password.